Two constraint updates go wrong. Stacking a linear constraint with a conic one and updating the stack with a parameterized expression loses the parameter terms, so a later parameter value has no effect on those rows. Also, after a semidefinite constraint is removed, a new constraint that reuses its slot cannot be updated correctly. Both updates should behave like updates of fresh constraints, and regression tests should cover both cases.

In the row writer, entries of a stacked constraint that belong to conic constraints come through as negative row numbers and are written elsewhere. Only the non-negative positions are evaluated here. The parameter code is then replaced only when every element of the stack is a plain row, meaning n == allrows.Length. A mixed stack such as Constraint.Vstack(l, q) therefore writes the linear coefficients once and throws away the p terms. When the stack has entries that are not plain rows, I will evaluate just the picked elements through an ExprPick, so each element's code lines up with its row, and then replace the row code whenever parameter code is present. The removal path takes the id out of cons but leaves it in psd_cons. A constraint that reuses the id is then probably still treated as semidefinite, which would send its Update down the wrong path. Removal has to clear it from psd_cons too.

The first test sets x >= p*(3,4) and p*t >= ‖x‖ in one stacked update, with p = 2. If the parameter survives, the optimum is t = 5. The second test creates a 2×2 PSD constraint and removes it, adds x >= 1, and updates it to 2x >= 1. Minimizing the sum must give 1.0, which shows the update was applied as a linear one.